Importing vales from CSV fails when a row leaves the expiration date (Vencimiento) empty. The whole import breaks on that row instead of creating the vale. A row without a date should still produce a vale, with an expiration 30 days from today.

In the loop over the CSV rows, after the client is found by ClienteDocumento, the code calls CrearVale with row.Vencimiento.Value. Vencimiento on ValeSelectionData is nullable, so a row with no date throws an InvalidOperationException right there. The user gets a raw runtime error instead of a vale. I could pick a default at this call site, but CrearVale is the place that decides what a vale's expiration is. It is better for the fallback to live there, so that any other caller that passes no date gets the same behaviour.

So I pass row.Vencimiento through unchanged. CrearVale still needs a look: its parameter probably has to become a nullable DateTime that falls back to DateTime.Today.AddDays(30). Rows that do carry a date must keep it exactly. The test should import a row without Vencimiento and check that the stored vale expires on DateTime.Today.AddDays(30). Existing checks stay in place: explicit dates are kept, and an unknown client document still raises BusinessException.